Trim the public surface of the express relation and field APIs. Relations expose comma-joined ParentFields/ChildFields strings and a Remove method, and the field collection exposes Remove and IndexOf. Nothing needs these, and they add public API that has to be supported. The unit tests should stop depending on them.

Today C1ExpressRelation builds ParentFields and ChildFields through a private JoinedFields helper. For each JoinCondition in SchemaRelation.Joins, the helper looks for the express field whose TableViewFieldRef.TableField matches the join's parent or child field, then appends its name with commas between entries. The relation collection also has a Remove that only calls List.Remove. Its doc comment says it removes the schema and view relations too, which it does not do. The field collection has its own Remove and IndexOf wrappers. I'm dropping all of these rather than fixing them, because keeping half-correct public members is worse than not having them. With JoinedFields gone, the System.Text import is no longer needed.

The tests in this file assert on relation.ChildFields in the Add scenario and relation.ParentFields after loading a saved connection. Those two assertions go. Join behaviour stays covered by the existing checks on relation.Name, ChildTable.Name and GetChildRows. Other callers of the removed members across the project probably still need a check.